The RFID command classes build their command headers from bare hex bytes such as 0xA8 and 0xAA. Nothing in the code says which opcode is which, so the protocol is hard to read and check. The opcodes should be named in one shared place that every command class uses.

Right now each command class, such as RFID_RadioSetRegion and RFID_RadioGetRegion here and the power, antenna, MAC and inventory commands elsewhere, passes a literal byte to CmdHead in its constructor. Some cast with (byte) and some, like the idle-time ones, pass a plain int literal. The opcode table is therefore scattered across files. A reader cannot tell 0xA8 from 0xAA without the spec, and a typo would pass unnoticed.

I want a CmdHeadEnum whose members are named after the command classes, and every constructor should pass (byte)CmdHeadEnum.X. I am not choosing per-class constants, because one enum gives a single table that is easy to check for duplicate values. Each member has to carry exactly the byte the class uses today, for example 0xA8 for RFID_RadioSetRegion and 0xAA for RFID_RadioGetRegion. Otherwise the wire bytes change. Any response parsing that compares against these literals probably still needs a look. A test should check that each class's CmdHead byte is the same as before.